Admin pages that subscribe to the shared modal service's close event never unsubscribe. After someone navigates away, the event still calls the dead pages' handlers: the unhandled spins queue and player list keep reloading, and the page objects are never released. Each page should stop listening once it is gone.

Right now UnhandledSpinsPage attaches an anonymous async lambda to ModalService.OnClose during initialization, and that lambda calls RefreshData. Because the handler is anonymous and the page is not disposable, nothing can ever remove it. ModalService is shared across pages, so it keeps each old page alive, and every modal close, on any page, refreshes pages that are already gone. I can't detach a lambda I hold no reference to, so I'll turn it into a named method, ModalService_OnClose. It has to be async void because the event's delegate returns void. I'll implement IDisposable so Dispose removes exactly that handler. Subscribing in one place and unsubscribing in one place keeps the pair easy to check.

PlayersAdminPage has the same pattern and gets the same fix. GameSettingsBase and CreateTrefaPage subscribe StateHasChanged, which is a method group, so removing it is a one-line Dispose. A test should render the pages and wait until their handlers show up in the event's invocation list. It should then dispose the components and assert that the OnClose backing field is null.